The DB-8152 operation form for the 8158 card is inert. Typing interrupt factors, ticking the interrupt boxes, and clicking Int Start, Int Stop, the mode switches or Setup Config do nothing. The E-cam table and comparator table buttons, the SRST start-point box and the slave velocity box have no behaviour at all. Int Start depends on a routine the form lacks, and the switch modes it sets probably do not match the BelbeLia control's enumeration.

I want the form to build and every control on it to work the same way the 8154 operation form does. Until then the card cannot be operated from this screen.

Today every handler in this form is a plain private Sub with no Handles clause. That covers the four txtint_factor boxes, the chk_int/chk_err/chk_pulsecontinuous58 boxes, Int_Start_Bn, Int_Stop_Bn, DBoolean5, DBoolean6 and Setup_Config. Unless something wires them with AddHandler, which I still need to check in the designer half, none of them ever runs. The bodies already do the right things. They gate on IsInitializing and para_flag, store per-card values indexed by intChoiceCardNo, and swap DBoolean colours between blue and grey. They are simply never reached.

The cheapest consistent fix is to add Handles clauses, which is the same approach the sibling 8154 form takes. That assumes the controls are declared WithEvents, which I should confirm. AddHandler calls in the constructor would also work, but they scatter the wiring away from the handlers, and the two forms would drift apart. In DBoolean6_ButtonClick the modes eMomentary and eDisable probably are not members of BelbeLia.enumCtrlMode. The 8154 form is moving to dbControl for an active switch and dbIndicator for a greyed one, so I use the same pair here. The colours stay exactly as they are.

Int_Start_Bn_Click calls Start_Wait_Interrupt, which this form does not have, so I need to write it. It reads the timeout from Int_timeout with Val and resets each retwait value to 1000. It then arms each bolwait flag only if the matching DB8152_int1..4_enable or err_enable entry is 1, and switches interrupt control on with B_8158_db52_int_control(intChoiceCardNo, 1). The DB-8152 calls available here offer no real wait for an interrupt. So Wait_Interrupt loops until the form is disposed. When its flag is set, it sleeps for the timeout, stores 258 as "timed out" and clears the flag. The per-interrupt Thread_wait_* wrappers exist to be thread entry points. Whether anything starts those threads, and whether the INT_S/INT_E lamps read the retwait values, still needs a look.

There are several other gaps to fill. The E-cam table and comparator table buttons should open their dialogs modally, just as Setup_Config does. SRST_Point and Velocity need the usual text handlers. When the text is numeric, CInt stores it into DB8152_SRST_Point or DB8152_Velocity. Otherwise the box is rewritten with Str of the stored value, which adds a leading space. Any conversion error falls to the "Float Number required" message used elsewhere. A frmhelp_txt routine fills frmhelpa.TextBox1 with the card calls behind a named setting. For an unknown name, txtfrmhelp is left unchanged and written back, so the help text stays as it was.

There are edge cases to watch. Val returns 0 for a non-numeric timeout, so Sleep(0) makes a wait time out at once. A negative timeout would make Sleep misbehave on the worker thread. CInt on an out-of-range number goes to the error handler rather than the store. The rewrite on bad text fires TextChanged again, but the second pass sees numeric text and just stores it. The IsInitializing gate means none of the text handlers runs outside initialisation, and I am keeping that as it is.

A test should check several things. Each wired control actually fires its handler. Toggling DBoolean6 sets DBoolean2 to dbControl with blue colours on state 1, and to dbIndicator with grey colours otherwise. Non-numeric SRST_Point or Velocity text is replaced by the stored value. Int Start arms exactly the enabled interrupts and calls int_control with 1. An armed wait ends with retwait 258 and its flag cleared.